The two permission-message methods in this common service, for the camera and for the gallery, each store the result of a chained conditional in a local `message` variable and then return it on the next line. The variable adds nothing. As part of a small readability cleanup across the mobile core services, return the expression directly. Behaviour must not change: the same key is returned for every mix of granted and denied permissions.

Both methods compute `allPermissionsGranted` and then choose among `string.Empty`, "you_must_give_camera_access", "you_must_give_read_data_access" and "app_need_camera_and_storage_rights" with a nested ternary. The result goes into `message`, which is returned at once and never read anywhere else. The temporary only adds a declaration and a blank line. It matches the pattern being removed in the other services, such as the SecureStorage getters and the ApiResponse builder. I could turn the ternary chain into if/else returns, but that would also change the shape of the logic. I want this edit to be purely mechanical. Returning the ternary directly keeps the existing comments that explain the mapping right above the expression they describe.

The risk is reordering or rewriting a condition by accident. So I keep each `is not true` / `is true` check and the order of the branches exactly as they are. Null permission results are still treated the same as denied ones. The gallery branch still returns the camera key when photos are denied and read is granted. A test should pin this down for each combination: all granted gives empty; only camera denied gives the camera text; only read denied gives the read text; any other mix gives the combined text. The gallery method needs the same checks.